The naming in the price-validation and mapping code misleads readers. The list of context keys that fail validation is called "verifiable" keys, even though it holds the keys that are not supported. The parameter and local names in the context-key check carry typos. In Map, the value that DISCOUNT_RELATIVE is compared against is named as if it were a default price type, which suggests a link to PriceType that does not exist. Please rename these so they say what they mean. Behaviour, including the exception messages, must stay exactly the same.

Today the create path calls VerifyContextKeys, stores the result in verifiableContextKeys, and throws "The following context keys are not supported: ..." when the list is non-empty. Inside VerifyContextKeys, sequences 1 through 5 are walked. Empty keys are skipped. For each other key it looks for the ContextKeyDTO with that Sequence in contexDetailstKeys, keeps it as contexttDetailKey, and checks whether its ValueList contains the key. A missing detail gives null, and the `!= true` test treats null as a failure, so the key is added to verifiableContextKeys. The list therefore collects exactly the rejected keys, and "verifiable" says close to the opposite. The misspelled parameter and local names make the lambda and the null-conditional harder to read than they need to be.

In Map, the local defaultPriceType is set to 1 and used only in the IsDiscountRelative check against source.DISCOUNT_RELATIVE. Three lines earlier, PriceType is set from source.PRICE_TYPE with a fallback of 0, not 1. So the name wrongly suggests a default for PriceType. What the 1 really means is "the DISCOUNT_RELATIVE value that marks a relative discount", and the comment beside it says the same. I'll call it relativeDiscountValue.

I'm keeping this a pure rename. I considered turning the 1 into a class-level constant or reworking VerifyContextKeys, for example dropping the redundant continue or the "acceptableContextValues" name. Neither fixes anything, and a wider change makes review harder. Both the caller's local and the method's local become unsupportedContextKeys. The parameter becomes contextDetailKeys, and the looked-up item becomes contextDetailKey. The singular and plural now line up with the lambda's cdk.

Edge cases stay put because no logic moves. An empty or null context key is still skipped. A key whose sequence has no detail is still reported as unsupported. The exception text and the space-joined key list do not change. IsDiscountRelative is still true only when DISCOUNT_RELATIVE equals 1, and false for null or any other value. VerifyContextKeys and Map are private, so no callers outside this class need updating. The only references are the ones I'm renaming together.

Tests should pin the behaviour, not the names. One: a context key with no matching sequence detail, or with a value outside the ValueList, produces the "not supported" exception listing that key. Two: valid and empty keys pass. Three: Map sets IsDiscountRelative true for DISCOUNT_RELATIVE 1 and false for null, 0 or 2. If such tests already exist, they should pass unchanged.